Buttons built on BaseButton have two problems. When IsApplyToolTip is set in XAML, the property is often set before the template exists, so no tooltip ever appears. Each button also subscribes to the static theme-change event and never leaves it, so every button created stays in memory for the life of the application. The finalizer that should detach it can never run. Buttons should get their tooltip reliably and be collectable once removed from the UI, while still picking up theme changes.

Today the IsApplyToolTip change callback only builds a ToolTipEx when Template and Text already exist. Its comment admits that when the property is set in markup before the template is applied, nothing is created, and the callback will not fire again because the value does not change. The fix belongs in OnApplyTemplate, which is the first point where Text can be resolved. There I repeat the callback's rules: IsApplyToolTip is true, we are not in design mode, no ToolTip is set yet, and Text.Content is a string. If all hold, I build a ToolTipEx from that string with PlacementToTip. The ToolTip == null check keeps an existing tooltip from being replaced, and it prevents duplicates when the callback has already run. The callback's comment needs updating to say OnApplyTemplate covers this case.

For the theme event, the constructor attaches ResourceDictionaryManager_ThemeValueChanged to a static event. That makes the button reachable forever, so the finalizer meant to detach it never runs. Weak events would be one option. Tying the subscription to Loaded and Unloaded is simpler and fits WPF's lifecycle. Loaded can fire more than once, for example after the button is re-parented, so I remove the handler before adding it to avoid double subscription. Because the button misses theme changes while it is unloaded, I call the handler directly on load, passing null, to recompute brushes. I need to confirm the handler ignores its argument. The finalizer probably becomes redundant and still needs a look.

Tests should cover several cases. A button with IsApplyToolTip set in XAML gets a ToolTipEx showing its text. A preset ToolTip is kept. Non-string content gets no tooltip. A button that has been unloaded and dereferenced is collected, checked through a WeakReference. A theme change made while the button is unloaded shows up after it reloads. Loading twice runs the handler only once per theme change.